In the options dialog, the audio volume read from settings can be placed above the top the slider should allow, and the dialog does not keep track of the volume it loaded. Stored volumes should be held to the supported range, and the loaded volume remembered.

When the options form loads, it sets `tbAudioVolume.Minimum` to 50 and reads the stored volume with `GetAudioVolume()`. It then clamps that value to 50..255 before assigning it to the slider. The upper bound of 255 is too high: volumes above 210 should not reach the slider. I am lowering the cap to 210 and keeping the 50 floor as it is. The slider's `Maximum` is probably meant to be 210 as well; I still need to check where it is set so the two agree.

After clamping, I also copy the value into `bAudioVolume`. That way the rest of the form probably works from the same volume the slider shows, not from a raw stored value. While here, I am dropping the untyped `bChangeLanguage` field. I need to confirm nothing in the form still reads it before the build.

A test should pin down three things:
- A stored 255 loads as 210, and a stored 30 loads as 50.
- A value inside the range, such as 120, is kept unchanged.
- In every case, `bAudioVolume` equals `tbAudioVolume.Value` after load.